When routes are not used, the wrap-up step that merges per-thread temporary output back into the output folder finds nothing, or reads and writes in the wrong place. The per-thread temporary folders now sit under the real (unswapped) output path and are named with a "Thread" prefix. Wrap-up has to find them there, so thread results end up merged into the final output.

In the !UseRoutes branch, the "Wrap up temporary path structure." step currently enumerates subfolders of this._outPath matching "*_temp_path_*". For each one it appends or moves every file into a same-named file directly under this._outPath. The per-thread temporary layout has changed elsewhere. The folders are now named "Thread…" and live under the path that SwapHackPath(_outPath, false) returns, not under the raw _outPath. So the old pattern and base directory no longer find them, and any merged files would go to the wrong directory.

I'll point both the GetDirectories call and the localFile target at SwapHackPath(_outPath, false), and change the search pattern to "Thread*". The append-if-exists versus move logic stays as it is. "Thread*" will match any folder under that base starting with "Thread", so I still need to check that nothing else there uses that prefix. A test should run with UseRoutes off and multiple threads, and confirm that same-named files from each thread folder are concatenated into one file at the swapped output path.